Asking whether some specific border sides all share a given border value returns false unless the caller lists exactly as many sides as are supported. Passing only the sides I care about should check just those sides and report whether each one is set to that border.

Right now the method first counts the supported border types in a loop. It then refuses any `borderTypes` array whose length differs from that count, and only after that does it compare each listed `SingleBorderType` against `border` through `borders.GetBorder`. So a question about fewer sides than are supported never reaches the comparison and always comes back false. The comment even says an empty list fails unless no types are supported. The length rule adds nothing to correctness, because the per-type loop already decides the answer. I'll drop the length gate and keep the per-type comparison at the same level. An unset side, where `HasValue` is false, still counts as unequal.

One edge case is the empty array. The loop then does nothing, and the result probably comes from whatever the method returns after this block, which I need to check. The counting loop may also lose its only use of `count`, so I should look at whether anything else reads it. Tests should pin down four cases: a subset of sides that all match returns true, one mismatched or unset side returns false, the full set behaves as before, and the empty array gives whatever result we decide on.